The simulated chips now keep their memory in a folder between runs, so a test run can start on chips that an earlier run, or a run from another checkout at the same time, already programmed. Each test run should start from blank chips of its own.

Right now nothing in the test helpers sets CYNERO_CHIPS. Every in-process test that reaches a device therefore uses wherever the simulator keeps chips by default, which is probably shared. Tests that expect a blank part, such as the dump check that the first 0x1FFA bytes are 0xFF, could then fail because of leftovers from an earlier run. The helper class already has RunDir, a per-run temp folder made for this kind of collision, so pointing CYNERO_CHIPS at a "chips" folder inside it gives isolation between runs and between checkouts.

The variable has to be set before any test touches a device, whatever order xUnit runs the classes in. Setting it in one test class or one static constructor does not guarantee that. A module initializer does, because it runs when the assembly loads. net48 does not ship ModuleInitializerAttribute, so I declare an internal one in System.Runtime.CompilerServices; the compiler probably recognises it by name. Reading RunDir from the initializer triggers the class's static initialization first, so the path is ready.

The new cross-process test sets CYNERO_CHIPS per child process, so this default does not affect it. That test pins down two things: a second process compares and dumps what the first one programmed, and a fresh folder makes the compare fail.